When a brand-new player logs in with Tango, the server reply goes straight into the Tango-inited handling, which starts the friends board before the player has made a hero. A new player should go on to hero creation first. The friends board should wait until a later login with a hero.

Right now the method that clears needDelayHint builds a SetTangoIdPacket and queues it with OnTangoInitedInServer as the callback. So whenever the server acknowledges the Tango id, the init path runs, even for a temp user who has no hero yet. I add a small callback that runs first. If World.IsTempUser() is true, it sets needDelayHint back to true and returns, so the pending work stays armed for a later pass. Otherwise it forwards to OnTangoInitedInServer unchanged. I check here, in the reply, because by then the login result is probably applied to World, so IsTempUser reflects the current state. Checking before sending the packet would read stale state.

The edge case is a temp user who then creates a hero. I still need to confirm that something triggers this path again, since the early return depends on needDelayHint being true. A test should pin down two things: a temp user's reply leaves needDelayHint true and does not reach OnTangoInitedInServer, and a user with a hero reaches it once.